In AddConditionToList, the local that holds the new condition entry is named part2. The name says nothing and reads like a second WriterPart. It should be renamed to describe what it holds, so the method is easier to follow and maintain. Behaviour must stay exactly the same.

AddConditionToList builds a FormattingContainer from part.TagContent. It gives the container an empty FormattingGroup and sets IsOriginalFormatting to false. It sets AppliedCondition from part.GetMetaData("CntSelf") and appends the container to formats. The local is called part2. That suggests it is another WriterPart, when in fact it is a formatting-stack entry that carries a condition. The existing comment already calls it "a condition entry", so conditionEntry matches the language the method uses and makes the comment read naturally.

This is a rename of a local inside one method only. Nothing outside the method can reference it, so no other code needs to change. I keep the order of assignments, the empty formatting and the metadata key as they are, so the stack summing behaves the same. No new test is needed. Any existing tests that cover condition handling should pass unchanged, confirming that the entry still has empty formatting and the same applied condition.